When every mosquito in a formation is killed by a single clap, the "perfect" bonus is shown with the double-score multiplier applied, but the score actually added skips that multiplier. The bonus can also be paid when the formation was not actually cleared by kills. Both should be fixed so the bonus is paid only for a real full clear and matches the amount displayed.

In FormationMosquito, the perfect-kill branch checks that m_ChildCount is 0, that m_OnceKill holds, and that m_OneTimeKillAllGetScore is positive. It then calls AddScore with the bare bonus, while ShowGetScoreTips shows the bonus times effect. With double score active, the player sees one figure and gets another. The fix is to multiply by effect in the AddScore call too, so the two agree. I keep ShowGetScoreTips as it is rather than dropping the multiplier, because the power-up is meant to double both bonuses.

A child count of zero alone does not prove every mosquito was killed. Some could probably have left in another way, so I also require m_AllBeKilled. I still need to check where that flag is set. A test should use double score and one clap that kills the whole formation. It should check that the score goes up by twice the perfect bonus plus the doubled per-kill points.